The employee review report code no longer builds against the current WellaRia business-object library. It still uses a nullable-ID check, a list flag name and a parameter-passing style that the library no longer offers. It should compile again and produce the same review report, for one person or for a batch.

The report checks `PersonID.IsNotNull` to decide whether to prepare a batch for one person and put their full name in the title. It then calls `WellaRia.EmployeeReviews.ListAsTable` with `EmployeeReviewListFlagEnum.IncludePeopleInfo` and passes `m_fAuthorized` by `ref`. Those three pieces match an older shape of the library, which is probably why the build fails. So I'll write the check as `!PersonID.IsNull`, which reads the same, pass `Extended` as the flag, and pass `m_fAuthorized` as `out`. I'm not adding a wrapper that imitates the old names, because callers belong on the library's real surface.

With `out`, the callee must assign `m_fAuthorized`, so whatever value it held before the call no longer matters. I still need to confirm that `Extended` returns the people columns the report relies on. The sibling report's enum renames suggest other callers need the same pass. A test should cover a single-person run, checking the name prefix on the title, a batch run, and that the authorization flag comes back set.